The company profile test only checks that a browsed logo shows in the picture box before saving. It never checks that the saved profile, name and logo included, loads back when the company details form is reopened. A save-then-reload round trip should be covered so that a broken load path gets caught.

Right now the test fills in the frmCompanyProfile1 fields and browses a 7×3 logo. It asserts that PictureBox1 shows a 7-pixel-wide image, then saves and checks the CompanyProfile row and the stored logo width. The picture box assertion runs before the save, so it only proves the browse step. Nothing shows that a stored profile is read back into the form. A regression in the load code would pass unnoticed.

I'll drop the early picture box check and add a reopen step after the database assertions. I close the form, click CompanyDetails on Forms.frmMDIParent, and get a fresh instance through OpenForm(Of frmCompanyProfile1). Then I assert that txtCompanyName reads "Acme" and that PictureBox1.Image is 7 pixels wide. Going through the menu click rather than constructing the form directly tests the path a user actually takes. I should confirm that OpenForm returns the newly opened instance and not the closed one. If the logo doesn't load, Image will be Nothing and the width check will throw. That is a failure either way, which is acceptable.